The rotation-parameter range checks in the simulator config no longer compile. The updated shared enums have renamed members, and `RotationParameterModes` is probably among them. The checks need to use the current mode name and keep their existing behaviour for parameter ranges.

Right now the range loop compares `range.Mode` against `RotationParameterModes.OscillateToMax`. For such ranges it forces `Start` to 0. For any other range it counts, across the whole `ParameterRanges` dictionary, the entries whose mode is not that value. If the count exceeds 1, it throws `ChillFormatException` saying only one parameter may use Until Higher / Until Lower. Alongside this, other enums are being renamed (`WowStats.STAM` to `Stamina`, `ShieldTypes.General` to `All`, `SpellTypes` collapsing to `Spell`). The oscillating mode is probably now called `All`, so I switch both comparisons to `RotationParameterModes.All`. I still need to confirm that `All` carries the same oscillate-to-max meaning and is not a broader value.

I'm keeping the logic unchanged rather than restructuring it. That includes the count still running across the whole dictionary on each pass. The surrounding comments still say OscillateToMax and are worth a look. Tests should pin three things down. An `All` range with a nonzero `Start` ends up at 0. A single non-`All` range passes. Two or more non-`All` ranges throw with that exact message.